This wizard step builds its own captions for the column pickers and the counter fields, and refills each column drop-down by hand whenever the grid's data changes. The output parameters page already covers both jobs, so the same behaviour lives in two places and can drift apart: label placement, how the blank choice is offered, and how a previous pick survives a refresh. This step should behave exactly as it does now, with its labels and column drop-downs handled the same way as that page. One place should need fixing when this behaviour changes.

At present `RefreshAssociationsGrid` walks `ColumnBoxes()` and, for each combo, remembers its text, clears it, adds an empty entry plus one entry per column of the grid's `DataTable` (only when `mainGrid.DataSource` is non-null), then reselects the old text, falling back to index 0. `AddColumnBox` and `AddCounterField` each build an auto-sized `Label` by hand at x 12, with y at 24 + row*26 and 50 + row*26 respectively. That is the same work that `OutputParametersPage.FillChoice` and `OutputParametersPage.NewLabel` probably already do, so I want to call those instead of keeping private copies.

For the refresh, I build the choice list once: a `List<string>` that starts with "" and gets the column names appended when the data is non-null. I then pass its array to `FillChoice` for every combo, with "" as the last argument. Building the list once instead of per combo is a small bonus. The risk is the selection. The current code keeps each combo's previous pick when that column still exists. I still need to check that `FillChoice` does the same and that its third argument is only a fallback and does not force a reset to blank. Otherwise every grid refresh would wipe the user's associations. It also needs to select something even when only the blank entry remains, as `Math.Max(0, …)` does now. Because `SelectedIndexChanged` is wired to `Column_SelectedIndexChanged`, I also want to check that `FillChoice` raises that event no more often than the present clear-and-reselect does. `CheckValid()` still runs afterwards either way.

For the labels, `NewLabel(title, x, y)` has to give an auto-sized label at the same coordinates, so I pass exactly the expressions used today. A test should load a table, pick columns, reload a table that has an overlapping set of columns, and confirm that the surviving picks stay selected and the vanished ones drop to blank. It should also cover a null data source, where each combo offers only the empty entry.